The generic display container's helper methods refer to controls through a file-local alias, CtrlDB, for System.Windows.Forms.Control. The name hides what the type is, and reads like it has to do with databases. Anyone reading or extending the recursive helpers has to look up the alias to see that these are ordinary WinForms controls. I want the file to use the standard Control type directly everywhere, and to drop the alias. This is a readability cleanup only. Showing, hiding, initializing, writing, validating, discarding, locking and unlocking child controls must behave exactly as before.

Near the top, the file declares `using CtrlDB = System.Windows.Forms.Control;`. That alias appears as the parameter type and loop variable type in a whole family of private recursive helpers: ShowDisplay, MakeInvisible, InitControls, WriteValues, ValidateValues, DiscardUnsavedChanges, OnConnectionStateChange, GetCurrentValue, OnLock and OnUnlock. It also appears in a designer-related loop that hides BaseDisplayControl children. Each helper walks `ctrlcontainer.Controls` or `pctrl.Controls`. It checks whether each child is BaseDisplayControl, IBaseVariableManager or IBaseVariable, and acts on it or recurses. Because the alias is exactly Control, nothing in this code needs a separate name. It only makes the reader wonder what "DB" stands for.

The file already has `using System.Windows.Forms;`, so plain `Control` resolves to the same type the alias pointed to. Swapping the name therefore changes no signature at the IL level and no overload resolution. Every `foreach` cast stays the same cast. It is purely textual, which is why I want to do it in one pass over the whole file and not leave a mix of spellings.

One alternative is to keep the alias but give it a clearer name, such as WinControl. That still adds indirection for no gain, because nothing in these lines clashes with the short name Control. Another option is to fully qualify as System.Windows.Forms.Control. That is noisy, and the namespace import already exists. So the plain short name is the right choice. Since these methods are private, their signatures are not part of any public surface, and callers outside the file cannot be affected.

The main thing to watch is ambiguity. If the LanmeVik.GenericControl namespace, or the `SDK = SDKTYPELIBLib` alias namespace imported alongside it, introduced a type also called Control, the unqualified name could bind to the wrong type or fail to compile. The SDK interop is only reached through its alias, so it does not inject names. I still need to check that nothing named Control is declared in the project's namespace, or nested in this class. A member property named Control on the class could also shadow the type in some contexts, so that needs a look too. I also need to remove every use of CtrlDB before dropping the using directive. Any leftover use, including ones in parts of the file I am not editing, would break the build. Searching the file for the alias covers that.

No other files should need changes. A using alias is file-scoped, so other files cannot have depended on it. The XML doc comments talk about "Parent control" and "Parent control container" and stay accurate as written.

For verification, the real check is that the project compiles with no CtrlDB left and no ambiguous-reference errors. Behaviorally, a test could build a container with nested panels holding BaseDisplayControl, IBaseVariableManager and IBaseVariable children. It would confirm that the recursive helpers still reach nested children: showing a named display, hiding the others, and calling Lock/Unlock and InitializeControl on each manager. It would also confirm that DiscardUnsavedChanges still returns false for an empty tree, as its comment states. Those results should be identical before and after the rename.